The library no longer compiles. An `Alignment` type now exists in the `sydaNia.MobileLib.Controls` namespace, and it makes the bare `Alignment` used for list cell alignment ambiguous or wrong. The list items should still anchor their image and text to the bottom-left, and the build should succeed again.

This list control builds its row template in code. If icons exist it adds an ImageCell sized ITEM_IMAGE_SIZE by h_temp at ITEM_PADDING_LEFT. It then adds a bold Tahoma TextCell after the image. Both cells set `Alignment = Alignment.BottomLeft`. The file sits in `sydaNia.MobileLib.Controls`, so once that namespace defines its own `Alignment` enum for image placement, the simple name binds to the namespace's type ahead of the imported Resco one. The cell properties expect Resco's `AdvancedList.Alignment`, so this no longer compiles.

I could rename the new enum or add a using alias. Fully qualifying the two assignments as `Resco.Controls.AdvancedList.Alignment.BottomLeft` is the smallest fix and is explicit. It matches how the toolbar code qualifies `Resco.Controls.CommonControls.Alignment`. Other files in the namespace that use bare `Alignment` probably need the same treatment. A test should check that the image and text cells still align bottom-left in a rendered row.